Computing the firmware checksum fails with a sharing-violation exception when the firmware file is already open in another process or handle, such as an editor or another part of the tool. It should read the file anyway, so that checksums work without users first closing the file elsewhere.

In two places, when computing the CRC16 over a raw firmware file, the code opens it with a FileStream using only FileMode.Open. With that constructor the default access is read/write and the default share mode is Read. If another handle has the file open (the firmware builder, a hex editor, or our own code elsewhere), the open throws IOException. It also wrongly asks for write access, although ChecksumCrc16 only reads the stream and then we close it.

The fix is to open with FileAccess.Read and FileShare.ReadWrite at both sites: the single-file path that sets TotalDataSize, and the per-file loop. ReadWrite sharing is needed, not just Read, because a writer that already holds write access would otherwise still block us. The catch is that the file could change while we read it. That is acceptable for a checksum step. The streams are still closed by hand, not wrapped in using, so whether they get disposed when an exception is thrown still needs a look. A test should hold a writable handle on a temporary firmware file, run both checksum paths, and check that no exception is thrown and the CRC matches.